The XML doc comments on the x86 chapter-two lesson metadata (the xor-zero lesson and the and/or lesson) still explain ordering through "DependsOn". They should use the name Prerequisites instead, so readers aren't sent looking for a name that the curriculum documentation no longer uses.

Two summaries in this file explain lesson ordering through a property called DependsOn. One is on the Metadata of Lesson50202_XorZeroIdiom, which points at 50201. The other is on the Lesson50203_AndOr summary, which points at 50202. Comments elsewhere in the curriculum are moving to the word Prerequisites. These include the Chapter00 root lesson comment, and the Tier09 variance lesson already uses it. Leaving DependsOn here would make this chapter's docs disagree with the rest. I don't see the LessonMetadata record in these lines, so I should probably check that Prerequisites is what it actually names that argument. I'm not going to claim that without looking.

The fix is a wording change inside comments only. The ids, the Kind Challenge and BlinkX86 wording, and the note that 50202's own prerequisite is 50201 all stay as they are. No behaviour changes and no test applies. A quick search for any remaining DependsOn mentions in other x86 lesson comments is still worth doing.